When I point the app at my own backend (a URL I add on the Settings page and select), the API calls go there, but the app's site pages, such as the logon/TokenLogOn hop into the help centre, do not follow. They should be served from the root of my chosen server. Built-in choices should keep the normal app site. The production SSO client id is also still a placeholder and needs to be a real-format id.

Right now the URL-selection code builds the list the Settings page offers, TestApiUrls followed by the user's comma-separated BaseApiUrls. It sets BaseApiUrl from SelectedApiIndex, falling back to EvdeVikProductionApi when the index is out of range. It does nothing to BaseApplicationUrl, so that value doesn't track a custom server, and where it gets its value otherwise still needs a look. I'll derive it here, right beside BaseApiUrl. The rule: an index at or past TestApiUrls.Count and below the list's count means a user URL, and the site is that URL's root, built with new Uri(new Uri(BaseApiUrl), "/") so a path like /api is dropped. Anything else, including built-in entries and out-of-range indexes, gets the fixed app address. I key this off the index rather than comparing hosts because the index already says which list the URL came from. A malformed user URL would make the Uri constructor throw, which I should keep in mind.

Separately, SSOAzureAppClientIdProduction is a placeholder string. The MSAL redirect scheme is msal<client id>://auth, and MsalActivity registers that scheme, so the constant has to be a GUID-shaped id matching that registration. A comment will say so. Tests running the app against the in-process server should check that selecting a user URL yields its root as BaseApplicationUrl, and that built-in or out-of-range selections yield the fixed site.